Map messages don't decode correctly. Once a frame holds more than one entry, the keys and values that follow come out wrong or misaligned. Storing a byte slice with a nonzero offset also copies the wrong range. Maps should round-trip exactly, and byte slices should hold exactly the bytes the caller asked for.

When a map body is decoded, the code reads the key bytes with frameBody.GetBytes and then adds keyLength to frameBody.Position. It does the same with length after reading a value's bytes. GetBytes probably advances the position already, so each entry moves the position twice and every later read starts past its data. The fix is to drop both manual increments and trust GetBytes. I should confirm that GetBytes on this buffer type really does advance the position.

The byte-slice setter passes offset + length to ArrayUtil.CopyOfRange. Other callers in the project are moving to passing a plain length, which means "copy length bytes from offset", so this call has to pass length too. With offset 0 the two forms agree, which is probably why the bug hid. Tests should round-trip a map with several entries, including byte-array values. They should also set a slice with a nonzero offset and check that exactly those bytes are stored.